The room module no longer builds against the current protocol definitions. The shared enums have been trimmed to their canonical members, so names that the room bean still uses, such as `AuditStatus.AuditFail` and the short repeat-day names `Tue` and `Thu`, no longer exist. The room code should compile again and keep its behaviour. Repeat days should still map to the right bits and labels. A refused subject, intro or cover should still show "(审核失败)" in red, and an item under review should still show "(审核中)" in amber.

The room bean builds a repeat-day bitmask and label by switching on `RoomProgramRepeatDay`. Tuesday sets bit 2 and adds "周二,", and Thursday sets bit 8 and adds "周四,". Two cases use names the enum no longer has, so I move them to `RprdTues` and `RprdThur`. The bits and labels stay the same. The `SHText` and `SHColor` getters first check whether any of `SubjectStatus`, `IntroStatus` or `CoverStatus` equals `AuditStatus.AuditFail`, and then check `AsAuditing`. `AuditFail` (value 5) is gone, and the remaining refusal member is `AsAuditRefuse` (value 2).

I map the failure check to `AsAuditRefuse` instead of using a raw number or keeping a private alias. Other code in the project makes the same move: `AuditReject` becomes `AsAuditRefuse`, and `StatusChecking` and `AuditStatusAuditing` become `AsAuditing`. Because the values differ, the old check probably never matched what the server sends. With this mapping the "(审核失败)" branch can probably fire as intended. That is worth confirming against real responses.

`SHText` and `SHColor` must change together so the text and the colour stay in sync. In both, refusal on any field wins over auditing on another, and with neither status they return "". Other callers of the removed members still need a look, because the whole project has to compile. A test should cover each field refused while the others are auditing, auditing alone, and no status. Each case should check that the text and colour pair up as "#FF5757" or "#E6A534". Another test should check that selecting Tuesday and Thursday gives the mask bits 2 and 8 with the correct labels.